When the CLI runs against a TalreVio store, its workflow engine has no task store or snapshot store. So completing a human task with `task complete` records the history event but never updates the task's row. The CLI should keep task rows current, as the DallaBex path does, so hosts reading the store afterwards see the correct status.

Right now the bundle destructures the persistence tuple and drops its last two items, the task store and the snapshot store. It then builds the engine with only the event, definition and instance stores, a clock and the channel writer. A comment already says this engine gets no task or snapshot store, unlike the DallaBex path. That is the cause. The engine probably skips task-row writes when it has no task store, so `task complete` appends `humanTaskCompleted` while the stored row keeps its old status.

The fix is to bind both items and pass them into the engine constructor after the writer. I'd rather not build a separate task store in the bundle, because the tuple already hands me the ones tied to the same database. I'll also delete the stale comment. The channel reader still goes unconsumed, which is a separate matter, so that comment stays. The test should complete the seeded task and then reopen the store the way a host would, for both the TalreVio and DallaBex providers. It should read the row back and assert `WorkflowTaskStatus.Completed`, in addition to the existing history-kind check.